When the USB dongles are listed, each one's name comes out wrong: it is the .NET type name of the raw array and not the dongle's real name. The connection type also comes out wrong, because the native media codes are used as the app's own dongle type. Dongles should show their real names and be marked correctly as local, radio or undefined. This is what lets users pick the right device.

Right now the MediaInfo-to-UsbDongle conversion calls `mediaInfo.Name.ToString()`. Since Name is a byte array, that gives back the type name and not the text. It also passes `mediaInfo.Media` straight into the UsbDongle constructor. The native media codes are 0x00, 0x01 and 0xFF, and they do not match the values of UsbDongleType. So a plain cast, or letting the value go through as it is, would label the dongle wrong. The name from the library is ASCII padded with NUL bytes. I decode it with Encoding.ASCII and trim the trailing '\0' characters. I do not use `Trim()`, because real spaces at the ends of the name must stay.

For the media I map each value explicitly. MediaLocal becomes UsbDongleType.Local and MediaRadio becomes Radio. Everything else, including the 0xFF value and any code I don't recognise, becomes Undefined. I chose a mapping over a cast so that a future renumbering on either side cannot quietly mislabel devices. AddressInova is still passed by reference, shared with the MediaInfo. Tests should cover three things. A name padded with NUL comes out as exactly the visible text. A name that fills the whole buffer with no NUL still decodes whole. Each of the three media codes maps to the matching UsbDongleType.